The setup that registers the buttons the tutorial's and welcome bundle's hands point at looks up the TaskSystem a second time, even though the method already holds a reference to it. Wire those tutorial buttons from that single reference, with nothing else about the setup changing.

Right now this block calls Find<TaskSystem>() into a local named tut. It then passes the transforms of _tutorialInvestmentsApp, _tutorialUpgradesApp, _tutorialUpgradesBitminer and _tutorialUpgradesUpgrade to Add<UIButton>, along with the investments app's goMenuItem and the welcome bundle's bundleGO. The method already has a tasks variable in scope, probably from an earlier Find of the same component. So the second lookup is redundant, and it leaves two names for what should be one object. If the earlier reference is ever set up or swapped differently, the two could drift apart.

I'll drop the local and read the four tutorial fields from tasks. Otherwise the argument list to Add<UIButton> stays as it is. Before I do, I still need to confirm that tasks really is a TaskSystem and is assigned before this point in every path, because otherwise the reuse breaks. The AppInvestments and WelcomeBundleManager lookups stay as they are. The phone tests, including the new one that opens the Store folder and then the StoreSupercharge page on top of it, should still run with PlayerLoop.Exceptions empty. That shows the setup still builds cleanly.